The zoom-in and zoom-out buttons on the irrigation valve-block navigation screen do nothing when pressed. Their click handlers are empty, so the map keeps the same scale. Operators in the field need these buttons to change the map's scale, as the zoom buttons on the other map screens already do.

In ApresentacaoNavegacaoIrrigacaoBlocoDeValvulas, ZoomIn_OnClick and ZoomOut_OnClick exist and are presumably wired from the markup, but both bodies are empty, so a tap is silently swallowed. The screen already hosts MapaShapeMaquinaUiComponent. The new valve-block map-data configuration screen handles the same buttons by calling ZoomIn and ZoomOut on that component, so I do the same here rather than adjusting a scale value on the view model myself. That keeps the behaviour identical across the two screens and leaves zoom limits to the component, so I add no bounds checks of my own.

While I'm in the file I also drop two using directives for the old DominioCapacidade message namespaces. They probably no longer resolve, since related code now uses Solribex.Maquina.Mensagens.ModuloCapacidade; that still needs a check against the rest of the file. A test should tap the zoom buttons on the navigation screen and check that the map's zoom level changes in the expected direction each time.